The lobby screen's connection setup is cluttered. Each SmartFox event listener is registered by explicitly constructing a delegate around a `this.` method, and this happens in two places. The table-icon creation also casts a result that is already the right type. The noise makes these spots harder to read and review, and it invites copy-paste drift between the two registration blocks. Please tidy this code into idiomatic C#. Behaviour must not change: the same events are wired to the same handlers, and table icons are still created and named as before.

Today `CreateConnection` registers ten handlers on `sfs`, covering CONNECTION, LOGIN, LOGIN_ERROR, EXTENSION_RESPONSE, CONNECTION_LOST, INVITATION, ROOM_ADD, ROOM_REMOVE, ROOM_VARIABLES_UPDATE and ROOM_GROUP_SUBSCRIBE. Each one is wrapped in `new EventListenerDelegate(this.OnX)`. A second setup path further down sets `sfs.ThreadSafeMode = true`. It registers six handlers in the same style and deliberately skips the room add, remove and variable listeners, as its comment says. `AddTable` loads the prefab with `Resources.Load<GameObject>`, passes it to `Instantiate`, and then applies `as GameObject` to the result.

None of that wrapping does anything. C# converts a method group to a compatible delegate type implicitly, so passing `OnConnection` where an `EventListenerDelegate` is expected produces a delegate equal to the one the explicit `new` creates. The `this.` qualifier is also redundant inside an instance method. In `AddTable`, the argument is already typed `GameObject`, so `Instantiate` probably binds to its generic overload and returns `GameObject`, which makes the `as` cast a no-op. I want to drop the ceremony in all three places. I am not restructuring anything: each registration block keeps its own event set and order. I could fold the two blocks into a shared helper, since they overlap, but the second one intentionally registers a subset, and folding them together would blur that difference. That is a larger change than a readability pass should carry.

The conversion is only valid if `AddEventListener` has a single overload that accepts a delegate here. With several delegate-typed overloads, a bare method group could become ambiguous. The compiler would report that rather than silently pick one, so a clean build settles the question. Each handler also has to match the delegate signature, and it already does, because the explicit constructor compiled with the same method names. I am keeping the method-group form rather than switching to lambdas. A lambda like `e => OnConnection(e)` creates a new delegate that is not equal to one built elsewhere from `OnConnection`. That would break any `RemoveEventListener` call that relies on delegate equality. Method-group delegates compare equal by target and method, so removal behaves exactly as before. The teardown code still needs a glance to confirm it uses the same handlers.

For `AddTable`, the redundant cast hid nothing. If `Resources.Load` returns null because the prefab path is wrong, `Instantiate` fails the same way with or without the `as`. Everything after that point is unchanged, including the comment requiring `tableObject.name` to be the table id as a string and the lookups that depend on it.

Nothing else in the file has to change alongside this, and no other files depend on how these delegates are constructed. The `ConnectionManager.AddListenerHandleGlobalMessage()` call and the config setup after the second block stay as they are.

Since this is meant to be behaviour-neutral, a test should pin down wiring rather than new logic. After `CreateConnection`, each of the ten events should reach its named handler. The thread-safe setup path should still receive its six events and still leave ROOM_ADD, ROOM_REMOVE and ROOM_VARIABLES_UPDATE unhandled. Removing a listener by method should still detach it. `AddTable` should still produce an icon whose name equals `tb.id.ToString()`, placed at the top or appended according to `addToTop`.